Once this player view has been closed and disposed, opening it again fails: the popup and player control are left in a stale state and setup cannot proceed. Also, when setup bails out on an error, the loading indicator keeps spinning forever. Reopening should work cleanly, and failures should clear the loading state.

The close path closes `_popupControl` and unregisters its controls, then calls `this.Dispose()`. It keeps the reference to the closed popup, though, so a later open may treat that dead popup as live. The setup path that pulls `Player` from `MainWindow.GetPlayerInstance()` assumes `_playerControl` still exists. After disposal it is probably null, or at least no longer usable. I'll set `_popupControl` to null once it is closed. At setup, if `_playerControl` is null, I'll build a fresh `LrdPlayerControl` with the same 10-unit margin and reset `disposed` to false, so the object is usable again. I'm choosing that over refusing reuse, because callers appear to reopen the same instance.

Further down, setup catches `NullReferenceException`, which the comment says ends setup when the main window returns no player, and `ILrdCoreException`. Both handlers are empty, so `LoadingMarker` is never finished. Each should call `LoadingMarker.Finish()`. Tests should cover close then reopen, and a missing player leaving no loading marker active.